Error-reporting calls across the plug-in and controller code wrap every ClrError-to-int conversion in unchecked(...), and one lookup even casts a ClrError value to ClrError. This clutter hides intent and implies overflow risk that probably does not exist. Reporting should read as plain conversions while passing exactly the same codes and messages as today.

Today the abort path of the tooling-ball measurement calls EndMeasTbs with unchecked((int)ClrError.E_USERABORT), both in the user-cancel branch and in the exception handler that uses e.Message as the error text. The result path looks up E_NOERROR_CLR through unchecked((ClrError)ClrError.E_NOERROR_CLR) when n is 0, which is a pointless self-cast. The controller's MCM stop and timeout paths use the same unchecked pattern for ERROR_STOP and ERROR_CALIBRATION_RELATIVE_MCM_FAILED. These are constant conversions, so unchecked only matters if a member's value falls outside int; I still need to confirm that ClrError's underlying type and values fit in int. If they do, the plain cast yields the identical value.

I prefer dropping the wrapper everywhere over keeping it "just in case": with plain casts, a member that does not fit in int becomes a compile error rather than a silently wrapped code, which is a useful guard. The change should cover every such site so the pattern does not linger in other files. A test should pin the code EndMeasTbs receives on cancel and on exception, and that n == 0 still yields the E_NOERROR_CLR lookup string.